Two problems in the TDB SIL2 file view. First, when a tab fails to open its device file, the tab stays selected and keeps answering file events. A TDB export started from another file's header then reaches a tab that has no device to export. Second, when a bus interface in the collection is replaced, the telegram tree keeps entries that edit the old telegrams. A failed tab should stay out of the way, and the tree should show the current telegrams.

Today, when the Filename setter cannot load a device, it sets _filename to null and returns. The view model stays subscribed to the file events, and the file view handler has already set IsSelected before the load. So when another file publishes ExportTdbEvent, this tab answers it without a device. The simplest fix is to call Cleanup() on that failure path, since Cleanup is probably what unsubscribes from the aggregator. Clearing IsSelected instead would be brittle, because the handler owns that flag. I still need to check that Cleanup does nothing harmful when the view model has no device.

Second, OnBusInterfacesChanged only hooks the Telegrams CollectionChanged handler of new interfaces. A Replace brings new telegram containers, yet the tree still points at the old ones. On Replace I forward to OnTelegramsChanged so the tree is rebuilt. The test should register an EventAggregator and set IsSelected before loading a missing file. It then checks that Filename is null and OpenResults reports Error, and publishes ExportTdbEvent without failing.